The shared status and engine enumerations in the printer services structures have renamed members, and the disk usage model still refers to the old names for SSD status. Because of this, the framework no longer builds against the current services definitions. The model should use the current member names while behaving exactly as before. An SSD that is not given a status should still be treated as normal. A nearly-ending SSD should still show the warning icon, a faulted one the error icon, and anything else the ready or normal icon.

The disk usage model takes an optional SSD status in its constructor, with udsfNORMAL as the default. Two icon getters then map that status to an image. udsfFAULT gives Icon_Error_32 and udsfNEARLY_ENDING gives Icon_Warning_32. Everything else falls through to Icon_Ready_32 in one getter and PrintServer_Normal_Icon in the other. The UPD_SPLSTS members are now named NORMAL and NEAREND, so the default argument and both warning comparisons point at names that no longer exist. udsfFAULT is still used as written. I expect it kept its name, and the build will confirm that.

I could add obsolete aliases to the enum so old callers keep compiling. I'd rather move the callers to the current names, so that one naming scheme stays in use. The other models need the same kind of edit. That covers UPD_DSTSTS FULL and PAUSE, the shortened UPD_ENGINE names such as ASKS, KEYK, CHM2 and GION, and UPD_LANG JAPANESE for the dongle fallback. Other references to the old names may be left in files I haven't touched yet, and the compiler will list them.

The default parameter value is compiled into each call site. Callers that leave out ssd_status will pick up NORMAL once they rebuild. I should check that NORMAL and NEAREND keep the underlying values that udsfNORMAL and udsfNEARLY_ENDING had. If they don't, statuses that arrive as raw numbers from the service would map differently. A test should check that NEAREND gives the warning icon from both getters and that udsfFAULT gives the error icon. It should also check that any other status gives Icon_Ready_32 or PrintServer_Normal_Icon, and that a model built without ssd_status reports NORMAL.